The thumbnail generator in the DaldeZo file library creates an Image for the original picture and another for the thumbnail, and it never releases either one. Each call leaves GDI+ handles and unmanaged bitmap memory behind until finalization. Under steady upload traffic this can exhaust resources. Both images should be released deterministically, and the thumbnail bytes, size and format must stay exactly as they are today.

The method wraps the incoming bytes in a MemoryStream and decodes them with System.Drawing.Image.FromStream. It computes the aspect ratio with decimal.Divide and asks GetThumbnailImage for a bitmap at thumbnailMaxHeight tall, with the width scaled to match. It saves that bitmap into a second MemoryStream using originalPicture.RawFormat and returns the array. The streams are disposed, but the two Image objects are not. Both are GDI+ wrappers over unmanaged handles, so they linger until the finalizer runs, and that is the leak.

I'll put each image in its own using block. The original has to stay alive until after thumbnail.Save, because Save reads RawFormat from it, and FromStream also needs its source stream open for the image's whole lifetime. So the nesting goes stream, then originalPicture, then thumbnail, and the output stream sits innermost. Returning ms.ToArray() from inside the innermost block is fine, because the array is copied out before anything is disposed. A try/finally would do the same job but reads worse, and stacked using statements keep the disposal order obvious.

Behaviour should not change. A test should confirm that an 800x600 input at height 120 still yields a 160x120 image in the input's format, such as PNG in and PNG out. Repeated calls should not grow handle counts.